The trade view model's price valuation still lists price types that the com.galretra.api TRXPriceType enum no longer has, so it no longer builds. Orders without a fixed price, including best-or-cancel ones, must still be valued at the day's high for buys and low for sells. This keeps the estimate an upper bound.

The switch in BaseTradeVM groups the price types that carry no fixed price: MARKET_PRICE, MARKET_NEXT_PRICE, NEAR_BEST, BEST5_OR_CANCEL, OTHER and others. It values them at the day's extreme, the highest price for a buy and the lowest for a sell, so the result is an upper bound. It still names OPPONENT_5_PRICE and OPPONENT_BEST_PRICE_IOC. Other files are moving to the current member names, such as LIMIT replacing TRX_PTP_LIMIT and TRXPrice, and UNKNOWN replacing INVALID. These two labels probably no longer exist either, so the file fails to compile.

I don't want to just delete the stale labels. BEST_OR_CANCEL is also an order with no fixed price, and if it is left out of this group it probably lands in whatever branch uses the entered price, which would understate the bound. So I am dropping the two old names and adding BEST_OR_CANCEL next to the existing best-five entry. A test should check that a BEST_OR_CANCEL buy is valued at the day high and a sell at the day low, and that LIMIT orders still use their own price.